In the talk settings panel, edits do not land where the user expects. With several clubs and one of them selected, the rating switch, the praise and criticism bounds, the development switch and the rise and fall counts are not stored as that club's own cutoffs. The panel's club filter and its "select all" chip also identify clubs differently from the rest of the window. The "with these cutoffs" count reflects talks that already have input, not what the cutoffs on screen would produce. Each edit should apply to the club being viewed, and the count should follow the edits live.

Today ShowSettings handles every step by writing a field straight onto the draft (ByRating, PraiseFrom, CriticiseUpTo, Development, RisesForPraise, FallsForCriticism) and then redrawing. Clearing a club's own cutoffs calls draft.Clear(selected!). The values on screen come from `current`, the cutoffs for the selected club, but the writes go to flat properties on the draft with no club attached. So the panel reads one club's values and writes somewhere else. That is the core fault.

My fix is to make every step build a new draft, draft.With(selected, current with { … }), and pass that draft to the redraw. Each step changes exactly one field of the cutoffs it was drawn from and stores the result under the selected club. I could instead add per-club mutating setters, but a value-style draft fits better. `current` is already a record, which is why `with` works on it. Cancel and save also stay clean this way: save gets whatever draft the last redraw held, and nothing is changed in place along the way. If the incoming draft is ever shared with the saved settings, that guarantee probably matters, and it still needs a look. Clearing becomes draft.With(selected, null), where null means the club has no cutoffs of its own and follows the main club again. The comments about how edits accumulate and what save receives need rewording to match, since they currently talk about writing into the draft directly.

I need to check how With behaves when `selected` is null, which is the single-club case and the case where no club is picked. It should apply to the main cutoffs. Each lambda captures `current` from the draw that made it, so a step always works from the values shown. Because every step redraws, `current` is rebuilt before the next click.

The club identity is a separate problem. The roster filter compares p.Team.Uid with selected.Uid, and the "all clubs" chip fills the chosen set with team.Uid. Elsewhere, chosen teams are matched by Team.Type, for example `teams.Contains(p.Team.Type)` when the plan is built. So the panel's chips and scoping disagree with the rest of the window. I will switch both to Type so the set of ids handed back through save uses the same key everyone else reads.

The heading count also misleads. It counts roster players whose Talk.HasInput, which is fixed state and does not move when a bound is stepped. I will count players in scope for whom TalkRules.IsTalk(TalkRules.Decide(p, current)) holds, so the figure follows the cutoffs being edited. Unrated players still go through Decide and can still get a development talk, which is the intent. The figures in the results view also need their marks renamed to Mark.Up and Mark.Down to match that enum.

Tests should pin several behaviours. With two clubs and a non-main club selected, stepping PraiseFrom changes only that club's cutoffs and leaves the main club's alone. With no club selected, edits change the main cutoffs. Clearing a club makes it report the main cutoffs again. Cancel leaves the original settings unchanged. The bound guards still hold: praise stays above the criticism bound and at or below 10, and the counts stay within 0 to 30. The in-scope count changes when a bound crosses a player's rating. Selecting all clubs fills the chosen set with Type values that match the plan's filtering.